In the calculator's expression-segment parsing, a local flag is named `parenthesolveExpression`. The name is garbled and hides what the flag means: that the segment ended at a closing parenthesis. It should get a clear name so the logic reads correctly. This is part of a wider typo cleanup across the codebase.

Before the loop over `formula`, the flag starts false. It becomes true only when the current value equals `CLOSE`, and then the loop breaks. After the loop, the flag is checked with `max + elemCount == formula.Count` to decide whether a segment that runs to the end of the list still needs `parse(formula, max, elemCount)`. The garbled name makes that condition hard to follow. Renaming it to `closedByParenthesis` states exactly what it records, and the negated check then reads naturally as "not closed by a parenthesis and at the end of the list."

This is a rename only. The flag's initial value, where it is set, the `break`, and the trailing-segment condition all stay the same, so behaviour does not change. The variable is a local, so nothing outside this method refers to it. The other typo fixes elsewhere (`PathNotFoundException`, `queueStarted`, `parseResult` and others) are renames of their own. Existing calculator tests should pass unchanged. A useful one to pin down is that a top-level `1 + 2` and a parenthesised segment still evaluate as before.